The Facebook login dialog is a near copy of the confirmation dialog. It has its own message text, its own button label, its own callback, OK and close handlers, camera hookup on walk-in and game-state restore on walk-out, and the UI builder sets it up separately with a differently named button. Every fix to the confirmation dialog has to be made twice, and the two can drift apart. The login dialog should behave and be built exactly like the other confirmation dialogs. It should differ only in how it fills its message and button text from its parameters.

Today the builder makes the three confirmation-style dialogs through Confirm, which creates a ConfirmationKDialog under "NewUIDialog" and wires message and okButtonText, the latter on a "label" under "btnOK". The login dialog goes through its own Login method. That method builds a LoginFacebookDialog, a plain BaseDialog, and wires message plus an actionTitle found under "btnAction". The class then repeats OnOKClick (hide, then callback), OnCloseClick, the WalkedIn that points the canvas at "UICamera", and a WalkedOut that puts GameState back to Playing in the playing scene. It is confirmation behaviour written out a second time.

I want LoginFacebookDialog to extend ConfirmationKDialog and keep only its Setup override. Setup reads message, okButtonText and callback from the parent. To build it the same way, I make Confirm generic over T constrained to ConfirmationKDialog, so one method can create either type, and I drop Login. I prefer that to keeping a second builder that calls a shared helper, because the wiring is identical once the label field is okButtonText. I pass an empty okLabel for login. The doc comment says the button keeps its own label when the caller gives none, and Setup overwrites it with the localized facebookAction anyway. The prefab still has to move from "btnAction"/"actionTitle" to "btnOK"/"label". That needs a look wherever the hierarchy or click hookup is defined.

I am relying on inherited behaviour, so a few things need checking. ConfirmationKDialog.Setup must be overridable. Its OK click must hide before invoking callback, as the old code did. Its WalkedIn and WalkedOut must set the camera and restore GameState.Playing in the playing scene. If the parent does not do that last step, the login dialog would leave the game paused. A test should open the login dialog in and out of the playing scene and check that the button shows the localized action text. It should also check that OK hides the dialog and runs the callback, that close only hides, and that game state is Playing again after closing in the playing scene.